CHECKPOINT, CREATE ROLE and ALTER SCHEMA … TRANSFER are taken in only as raw statement text. The resulting nodes hold none of their parts: no checkpoint duration, no role name or owner, no target schema or transferred object. Anything downstream that prints or binds these statements gets nothing useful from them. Each should be parsed into its real parts in the nodes that already exist for it.

Right now ParseCheckpointStatement, ParseCreateRole and ParseAlterSchema are one-line wrappers. Each passes a fresh CheckpointStatement, TwoBranchStatement or SchemaTransferStatement to ParseStatementText and keeps only the text range. The node types already have slots that fit. CheckpointStatement has Content, TwoBranchStatement has ThenStatement and ElseStatement, and SchemaTransferStatement has SourceNode and TargetName. So I will give each method a real body in the TSqlSemanticLookahead partial that already holds the other structured parsers, and delete the text-only one-liners here. Keeping both would be a duplicate member.

CHECKPOINT reads an optional duration, but only when the next token is an integer literal or a local variable. That keeps a following statement from being swallowed. CREATE ROLE reads a simple name and then an optional AUTHORIZATION owner, which goes into ElseStatement. ALTER SCHEMA reads the schema, requires TRANSFER, and skips a "class ::" prefix when the second and third lookahead tokens are both colons. The object then goes into TargetName. Each method sets EndOffset from the last token consumed. Tests should pin down CHECKPOINT with and without a duration, CREATE ROLE with and without AUTHORIZATION, and ALTER SCHEMA with a bare object and with a class-qualified one such as OBJECT::dbo.t, checking each slot.